The method that builds the default keyboard bindings is hard to read and review. Each action's binding list is a local named only by a running number, from itemList1 up to itemList20. To find out which list belongs to Up, Skill3 or MiniMap, you have to read ahead to the KeyMapping call. The name itemList20 is also used again in a later method for the JAndK binding, where it has nothing to do with Dodge. Each list should have a name that says which action it holds. The bindings themselves, their order and their flags must stay exactly as they are.

The constructor-side setup resets KeyCodeList and then, for each InputCode, creates a List<InputItem>. It adds one or two InputItem entries with a KeyCode string and two boolean flags, then wraps the list in a KeyMapping. The locals are numbered itemList1 through itemList20 in the order the actions are registered: the four directions, the two side dodges, the two attacks, ShortcutUsed, Jump, the four skills, UIOpen, UIEnter, UICancel, GameInteraction, MiniMap and finally Dodge. A later method removes some mappings from KeyCodeList and then declares its own itemList20 for the JAndK entry bound to JoystickButton9. That reuse is legal because the scopes differ, but a reader who has just seen itemList20 as the Dodge list will be misled.

There is no bug here, only a readability problem. The numbers carry no meaning. The existing comments already talk about actions: W and UpArrow for Up, Escape shared by UIOpen and UICancel, KeypadEnter and Return shared by UIEnter and GameInteraction, and Dodge starting with a joystick button. The variable names should match what those comments describe, so each block reads on its own.

I will rename each local after the InputCode it feeds: upItems, downItems, leftItems, rightItems, leftDodgeItems, rightDodgeItems, attack1Items, attack2Items, shortcutUsedItems, jumpItems, skill1Items through skill4Items, uiOpenItems, uiEnterItems, uiCancelItems, gameInteractionItems, miniMapItems and dodgeItems. In the later method the list becomes jAndKItems.

I considered folding the repetition into a small helper that takes an InputCode and key strings, or building KeyCodeList from a table. That would be shorter. But it changes the structure, and it moves the per-entry true/false flags into parameters where they are easy to get wrong. It would also make the comments about shared keys harder to attach to the right place. A plain rename keeps every call site identical apart from the identifier, so the change is trivially reviewable and cannot alter behavior.

What must not move is the content. Every InputItem keeps its InputType.Key, its InputCode, its KeyCode string and both flags. That covers the first-binding true flag on W, S, A, D and the other primaries, the false flags on the arrow keys and on Return, and false/false on the Dodge JoystickButton1 entry. The comment above Dodge says SetHandlePlan relies on that last entry. The order of the KeyCodeList.Add calls also stays the same, in case anything looks mappings up by index or serializes them in order; that still needs a look. The comments stay above the same statements. Because these are locals, no other file should reference them, so nothing outside this file needs editing. I will still rebuild to confirm there is no leftover reference to an old name inside the file.

A test for this should pin down the default mapping set rather than the names. After the default setup runs, KeyCodeList should contain the same InputCodes in the same order. Each mapping should have the same KeyCode strings with the same flag pairs, including Escape on both UIOpen and UICancel and KeypadEnter/Return on both UIEnter and GameInteraction. After the later method runs, the JAndK mapping should hold a single JoystickButton9 entry with both flags false.